The Image Formats converter has information but no window of its own, so selecting it gives the user nothing to convert with. It needs a window like the other CPL conversions: the user picks a source image file and chooses one of the target formats the converter writes.

Today ImageFormats only offers ShowInformation, and its convOptions already list the target formats. The other CPL libraries each hand the caller a ready UCWindow, which Conv.ShowConversion then copies into UniversalConverter. Without one, image conversion cannot be shown that way. I'll add a shared FormatConversion that builds a UCWindow whose type, tslConversion and tssMain read "Image Formats". That text has to match CaseStrings.Image, because the main form's handlers branch on it. The cmbTo list is filled from ShowInformation().convOptions, so the window and the information stay in step, and the first entry is selected.

The generic CPLLibrary pattern doesn't fit here. The source is not a unit chosen from a list but a file picked through the ellipsis button on the from box. So I set fromBoxButtonStyle to Ellipsis and leave cmbFrom empty. One edge case is that SelectedIndex = 0 would fail if convOptions were ever empty, so ShowInformation must always return at least one option. A test should check the window's type string, that cmbTo holds exactly the convOptions items in the same order, and that the from box uses the ellipsis style.